If I put a bag item on the shortcut bar and press its number key before the HUD has redrawn, the game throws and the item is not used. Pressing the key should use the item, decrementing its count, without errors.

In UIMajorInfo, the loop over Main.actorMgr.GetSkillList(0) copies cooldown state into grid. For a skill shortcut it writes grid.fCanUseTime and grid.isItem, and only further down does it check grid for null. If an id sits in the shortcut list but has no entry in dicItem yet, grid is null, and dereferencing it throws. That is exactly what happens when an item is added to the bar and its key is pressed before the HUD has rebuilt its grids. I'll skip a shortcut when grid is null, alongside the existing !si.bUsed skip, so the loop just continues. That is simpler than forcing a redraw first, and nothing needs a grid that doesn't exist.

The test opens the major-info HUD and runs a frame. It selects an enemy and puts two of item 3001 in the bag. It binds the item to slot 2 with AddItemShortcut and presses Alpha3. Then it asserts the slot's item count dropped to 1, with no errors logged.